When a record that starts with the bytes 2 and 28 arrives in several pieces, the code that keeps reading until the 0x03 end byte is copied in four places, and the copies differ. Only one of them switches the reader to partial reads, and one joins buffers another way. Every receive path should gather split records the same way, so that behaviour can't drift between them.

In this file, both receive methods check whether `dataPerline` starts with 2 and 28. If so, they loop while `Array.IndexOf(dataPerline, 0x03)` finds nothing. Each pass calls `reader.LoadAsync(rcvLength)`, breaks on a zero count, and appends the new bytes with Linq `Concat`. The other copies do the same with their own buffer and size. One of them also sets `InputStreamOptions.Partial` on the reader first; the rest leave the reader's options as they are. I'm not sure every reader these loops get is already in partial mode. If one isn't, a load could probably wait for the full count instead of returning what has arrived.

I'll move the loop into one shared helper next to the existing load helpers in `PortReceive`. It takes the reader, the bytes so far and the load size, sets partial mode itself, and returns the joined array. I'm keeping Linq `Concat`, since the `BlockCopy` version gives the same bytes. Here `System.Linq` then has no users, so I'll drop it, and the build will show if anything else still needed it.

The search still scans the whole buffer, header included. Any bytes that arrive after 0x03 in the same load stay on the end, as today. A stream that ends early still returns a record with no end byte. Tests should cover a record split across two loads being joined, an early end returning what came, and a short load not stalling.